In the in-app shop, the sword, coin-treasure and periapt offers show their name, description and price texts even after the item is owned. The owned offer should vanish completely, texts included, so players don't see a stale offer or price for something they already have.

This scene-building code wires the in-app shop: it sets Craft_GUI and purchaser on inApp, then hooks up the close button. The item objects and their texts are never assigned to the shop's fields. So when show() hides an owned item, it probably has nothing to work with, and the text labels stay visible on their own. The texts are children of their item objects under C + "/InAppShopGUI/". If I bind each item's GameObject with k.P and each text with k.C<Text> at the child path, then hiding the item takes its texts with it. Show() needs no text-specific logic.

I'll drive this from a small table of item name plus text names, using Set for each field. The periapt item has an extra description text, so the rows have different lengths, and I skip the first element to get the texts. The field names must match what Set expects on the shop type, and that still needs a look. A test should confirm that owning each item hides its texts and price.